The self-test that checks real transfer order across prioritized batches is too strict about log line format. When the first " · " segment of a completion line carries text before "上传已完成" or "下载已完成", those lines are missed and the order check fails. The check should still find every completed file and confirm the expected order in both directions.

The self-test pauses the queue, waits up to 45 seconds for the transfer, and reads the log entries written after `logStart`. It splits each line's `Text` on " · " and keeps a line only if the first segment equals "上传已完成" or "下载已完成". It then takes the second segment as the file name. If completion lines are now written with something in front of that phrase, probably a label or direction prefix, the exact `Contains` match drops them all. `entryOrder` then comes back empty or short, and "priority-real-transfer-order-across-batches-" fails for the wrong reason.

I'll match with `EndsWith` on the first segment instead of equality. This accepts any leading text and still requires the completion phrase to end that segment, so other log lines stay excluded. That is looser than equality, so a message that only happens to end with the phrase would also count, but I accept that. The `parts.Length > 1` guard and taking `parts[1]` as the file name stay the same. The test should still pin the exact sequence a-active.bin, folder/c-first.txt, folder/d-second.txt, b-normal.txt for each direction.